Several risk figures come out wrong. A position file with a short net quantity, or one above a byte's range, fails to load. Modifying an MCX or BSE currency trade adds it to the totals a second time. The MCX metal and bullion index offsets never reach the underlying positions that the span runs read, and they take the wrong units off. Future price risk pairs some worst scenarios with the wrong opposite move. Peak margin may lose a zero as the day's least. Margins must match the exchange, and each of these cases needs a regression test.

I'm starting with the position file. The np element's net field is declared as a byte, and its doc comment says so outright: a negative net in the XML fails to deserialize. A short position is negative, so any file with a short line is rejected, and a net over 255 fails too. Declaring it an int fixes both at once. My test builds a minimal posFile with a -300 line and a 1200 line, runs it through XmlSerializer, and checks that both values read back unchanged.

In FONETPosition.AddTrade, the modify branch for MCXCD and BSECD adds the trade's quantity, units and value to the buy and sell totals instead of subtracting them. So a modification doubles the trade where it should reverse it. The MCXCD day branch is also inconsistent: it subtracts DayBuyUnit and DayBuyQty but adds to _nDayBuyValue. I'll make every one of these figures subtract. The test covers MCXCD, BSECD, DGCX, BSECOM and NSECOM in one loop, because the other segments probably share the same copied block and still need a look. Each segment adds a buy and a sell, modifies both, and must end with every quantity, unit and value, including the day values, back at zero.

The cross margin code has two separate problems. In the bullion branch, the long side negates XUN even though only the short side should, so a long gold leg compares against a negative count. Sun is also reset from nn.SILVER after gold has already run. The deeper cause covers both branches: nn.offsetunit is read after units have been booked on the legs, and booking changes it. I'll read the offset once into a local, before any booking, and give each leg its own Ratio times that offset, signed by its own TotalUnit. Before this, the metal index gave every underlying the index's Ratio and left the result only on the cpn copies. The span runs read pos, so the underlying's units also have to be written there. I considered keeping the index Ratio for every leg, but copper counts two units per index unit, and that case is what exposes the error.

The tests share two small helpers. One registers an mcxCrossMarginNetpos in Variables.cMcxCrossNet. The other runs McxCrossMargin.calc and returns RemainUnit by symbol. For the metal case, a short of 2 index units against 5 of each metal, with copper at 10 and a ratio of 2, must leave the index at 0, aluminium and zinc at 3, and copper at 6. For bullion, a short of 3 index units against 5 gold and 2 silver offsets 2 on each side, leaving the index at -1, gold at 3 and silver at 0.

In GetPairedLoss, the scenarios pair as the up and down moves of one step: 0-1, 2-3, and so on up to 12-13, while 14 and 15 pair with themselves. Index 4 currently returns ar[3] and index 6 returns ar[4], and both are wrong. The correct partner is index XOR 1. I'll also update the summary comment. The theory test covers worst-case indexes 4, 6, 7 and 8. Each sets 100 at the worst index and 40 at its partner, then expects FuturePriceRisk of 70. That pins down 7 and 8 as well, whatever they return today.

Peak margin's least tracking probably treats zero as "not yet set" and overwrites it. I still need to look at that code. My test feeds the client the values 5, 0, 3 and the segment 0, 5, 3, then expects every least figure to be 0, with the time of that zero kept (11:00:00 for the client, 10:00:00 for the segment). Each test except the position-file one calls Day.Start so the shared state starts fresh.